The email view model decides panel visibility and its default selection by comparing email type ids against bare numbers 1 and 2. Nobody can tell which type each number means. These checks should name the personalized and generic types, consistent with the rest of the codebase, without changing behaviour.

Today the view model shows the To/Cc/Bcc panel only when `SelectedEmailType?.EmailTypeId == 2` and the description only when it equals 1. The `SelectedEmailType` getter falls back to the first entry in `EmailTypeList` with id 1. Elsewhere the DTO's `IsPersonalized` and the custom-field criteria checks are moving to the shared enums in `prironor.Enum`. So I compare against `(int)EmailType.Personalized` and `(int)EmailType.Generic` here too, rather than keep literals or add local constants that would duplicate the enum. The cast is needed because `EmailTypeId` is an int.

This only preserves behaviour if Personalized is 1 and Generic is 2. I need to confirm the enum values, and check whether this file needs a using for the enum namespace. Null handling stays as it is: a missing selection and an unloaded list still give false and null. A test should pin down four things: the panel is visible for the generic id, the description is visible for the personalized id, the fallback picks the personalized entry, and the getter returns null when `EmailTypeList` is null.